In the storage-mapping group check, the local variable that holds a group's fully distinguished name is called a SID, and a comment has to explain the mismatch. Please rename it so it says what it holds, which makes the membership comparison easier to read and trust.

Inside the try block of the mapping loop, the code resolves kvp.Value.Account with UserAccountTranslation.GetObjectFDNFromNT4Account, using Environment.UserDomainName and true. It stores the result in groupSid and checks whether loggedInUsrGroupMemberships contains it. The method name shows the value is a distinguished name, and the comment admits it comes from the same kind of lookup as the membership list even though it is named as a SID. The logic is right; only the name is wrong, and the comment exists just to paper over that.

I'll rename the variable to groupFdn, update the Contains call, and drop the comment, because the new name now says what it used to. Behaviour stays the same: the same lookup, the same membership test, and the same writes to userStorageMappings and rootHintMap. No other code changes, and the existing mapping tests should keep passing untouched.